The test "The_monitor_goes_on_when_the_agent_is_down" does not really simulate a down backup agent. It only passes a null result, so it never checks that the monitor survives an unreachable agent and still logs the broken-job message. The test should take the agent away for real, then restore it so later tests are unaffected.

Right now the test calls RunMonitorOnce(null) and asserts that "Back up monitor job is broken." gets logged. A null argument stands for "no answer", but the agent stays published the whole time, so the path where the remoting call to the agent fails is never run. To make the agent actually unreachable, I unregister the remoting channel named "backup-agent" through ChannelServices. I then run the monitor with a Failed(DateTime.Now) result instead of null, which is probably what the helper needs for its setup.

Because the channel is shared state, other tests probably depend on it. I put the run in try/finally and republish with Agent.Publish(15000), so the agent comes back even if the monitor throws. The assertion stays the same: the monitor keeps going and logs the broken-job message.